The annotated slide frame decorator still depends on the playback layer's presenter pointer effect when it decides whether a frame has visible content for timing. It should rely only on the annotation model's own pointer-effect notion, so that the rendering path stops reaching into playback types.

Today `_visibleForMeasurement` is true when wet ink is visible and has points, or when a pointer exists and `frame.Effect` is not `PresenterPointerEffect.Off`. Only that comparison needs the `RALVALIA.Core.Playback` import. The annotation layer has its own `AnnotationPointerEffect`, and `frame.Effect` probably already uses that type (or is being switched to it elsewhere). That leaves the check comparing against a foreign enum, which is a coupling problem at best and a type mismatch at worst. I'll compare against `AnnotationPointerEffect.None` and drop the playback using. I won't map between the two enums here, because the decorator should not know about playback at all.

The meaning has to stay the same: a pointer with no effect must not count as visible, and the mark-opacity and playful-effect loops stay as they are. I still need to confirm that `None` really corresponds to the old `Off`, and that whatever builds the frame converts presenter effects correctly. A test should pin two cases: a frame with a pointer and effect `None` and nothing else is not visible, and a frame with a pointer and any other effect is visible.